Screens across the app build buttons with argument names the button doesn't accept. Callers say onClick, click, onTap or send for the action; full, block, fill, stretch, total or act for full width; compact for small; loading for busy. These calls don't compile today. Some buttons also need a trailing chevron, and dialogs need a default button that Enter presses. Separately, pills are being written with tones named plain, warn, crit and info, which the pill doesn't recognise. I want all of these calls to build and to behave as their names suggest.

MBtn's constructor takes title, kind, small, icon, busy, disabled, wide, action and tall. A null action becomes a no-op, so the click and key handlers can call it without checking. The icon, then the label, go into a row, and the busy flag is routed through the Busy setter. Screens written against this control use other names for the same things, so they fail to build. Editing every caller is possible, but the project already takes the other route: Ui.T accepts brush and tone as other names for color, and MSheet folds acts, foot, footer, save and action into actions. I'll follow that pattern. Each alias is an optional parameter that folds into the real one before any other code runs, so nothing further down the constructor changes.

Precedence matters. I use action ??= onClick ?? click ?? onTap ?? send, so an explicit action always wins and the aliases are taken in a fixed order. The width flags are ORed into wide, compact into small and loading into busy. A caller passing wide: false with full: true therefore gets a wide button, which I think is the right reading. The chevron goes after the label at 13 when small and 15 otherwise, in the label's colour. I still need to confirm that Icons.Chevron exists and whether it should mirror in right-to-left layouts.

For enter, I attach a KeyDown handler to the root when the button joins the visual tree and remove it when the button leaves, the same way MSheet listens for Escape. The handler only acts on Enter that is not already handled and only while the button is neither disabled nor busy. It then marks the key handled and calls the action. Because it listens on the root, a text box that handles Enter itself, probably including the top search box, keeps the key. If two default buttons are on screen, only the first to hear the key fires.

The pill's switch moves to the new Tone names: plain is the default, warn maps to warning, crit to critical and info to seriesInk, with ink2 as the fallback. The Tone enum and its other users still need checking so they match. Tests should pin down that each action alias is invoked and that an explicit action beats it, that any width flag widens the button, and that Enter fires once, never while disabled or busy, never after detach, and not when the key is already handled. They should also check each pill tone's colour.